Automatic Y-axis scaling ignores how a group is drawn. For a stacked group, the axis covers only the largest single series value, not the stacked totals, so the upper layers of stacked bars, areas or lines are clipped off the plot. Bar and area charts whose values are all positive (or all negative) also get an axis that does not reach zero, so the bars and filled areas lose their base. The autoscaled range should cover the stacked totals exactly as the plots stack them, and on linear axes should include zero for bar and area groups.

Right now the extremes pass walks each point's Y, Y1, Y2 and Y3 arrays through `extremes`. It skips holes, and on a log axis it skips values at or below zero. That pass knows nothing about the group's chart type or stacking. For a stacked group, the drawn tops are running totals, and those can go well beyond any single value. Bar and area plots fill down to zero, or down to the bottom of the plot, so an all-positive data set pushes the base below the visible range. I'll pull the per-value test out into a helper `extreme`, so raw values and computed totals go through the same hole and log filtering.

After the raw pass, I bail out if there is no `m_group` or if `ymin > ymax`, which probably means no usable value was found. For stacked groups I want the totals computed the same way the drawing code computes them, not by summing Y values myself. A plain sum would disagree with how bars stack and with how holes and differing X positions are handled. So for bars I build a `barPointList`, call `stackValues`, and take each `pSpec.yval`. For the other types I run each shown series (Show or ExcludeHoles, non-empty) through `PointLists` with `ZeroHolesEx` and feed it to a `DataStacker`, passing the spline flag from `FitType`, where the area plot always passes false. The zero inclusion applies only to Bar and Area, and only on a linear axis, because zero cannot appear on a log axis.

Tests should cover the following. Stacked positive bars give a maximum equal to the largest column total. Mixed-sign stacked bars match what the bars actually draw. A stacked area or line with holes treats the holes as zero. An all-positive bar or area group gets a minimum of 0. A log axis keeps its previous behaviour, and an empty group still returns early.